The test for a scan started from the device's File button does not really exercise how the app builds that push scan. Today it hand-assembles the scan and save jobs: its own job-common values, its own scan parameters, its own save setting with auto-create directory. If PushScanEventManager changes how it makes those jobs, the test keeps passing against stale assumptions. The test should build the File-key workflow from the manager's own job-making code, starting from a realistic push-scan request like the one the notifier sends. That way, a three-page PDF in the chosen folder reflects what the app actually does.

Right now DeviceButtonScanOfThreePagesToPdfGivesOnePdfOfThreePagesInTheChosenFolder builds a push-scan setting and takes the FILE entry of ScanKeySettingsList by a hard-coded index. It then makes a JobCommon with NONE validation modes and successive input execution, and writes a ScanJobParam and a SaveFileToLocalJobParam by hand. Those get wrapped as a ScanJobExecutor input and a PushScanSaveFileExecutor output. None of it comes from PushScanEventManager, which is the code that runs when the device's button is pressed. The test only claims to mirror it, so drift would go unnoticed.

The obvious fix would be to drive the manager's CreateWorkflow or Start. That path calls the static PushScanCommandInfo.GetPushScanCommandInfo, which constructs the command info itself, and that constructor resolves the request's scanner through the Windows registry. Because the object is created inside a static method, there is no seam to hand in a double. So I'll take the next best route. I'll construct the command info myself with a small sealed subclass of PushScanCommandInfo. It passes the option string to the base constructor and overrides only ConvertStringToDeviceInfoCapability to return the prepared Scanner. That keeps the registry read as the single thing stood in for, and the option parsing stays real. I need to check that this member is protected and virtual, and that the base constructor taking the option string is reachable from a subclass.

The request itself should look like what the notifier sends through App.CreatePushScanCommand. That is a PushScanCommand with a new ID, CommandType.StartScan, and an option string carrying /StiDevice and /StiEvent values. The event parsed from that option then picks the key setting, through info.Event, instead of the literal FILE index. This only works if the /StiEvent GUID I choose maps to the File key and the enum value lines up with the list index. The test's existing assertion that the current file type is PDF will catch a wrong mapping early.

For the jobs, I'll call the manager's private static members CreateScanJob and CreateSaveFileToLocalJobParam through reflection. A small generic helper can find the method by name and parameter count among the non-public statics and invoke it. CreateScanJob gets the command, the info, info.DeviceInfo and the whole push setting. The save member gets the command, the adjusted file-action setting whose PDF output directory points at the chosen folder, and Type.Missing for an optional trailing argument. Matching on name and parameter count means an overload with the same parameter count, or a change in the parameter count, fails loudly through Single, which is what I want. I should confirm those names and the argument order against the manager.

What the test still does itself is join the two jobs into a Background workflow without confirmation and queue it. That mirrors CreateWorkflow's File arm and Start, and I'll say so in the summary comment so the remaining hand-built part is explicit. The hand-made JobCommon goes away, since the manager supplies its own. Whether the manager's save param sets auto-create directory the way the old one did is now up to the manager. The chosen folder already exists in the test, so that shouldn't matter.

The assertions stay as they are: one file in the chosen folder, ending in .pdf, whose page tree lists three kids with a count of 3. Those now pin that the manager's own scan and save jobs, fed a realistic request, produce one three-page PDF where the user asked.